The home (potting) tests only ever speed up, pick and dig pot 0, so they cannot tell whether the replies to those actions reach the pot the player actually touched. If a reply for one pot landed on another, nothing would fail. I want the tests to act on a pot other than 0 and show that the speed-up, pick and dig results appear on that pot alone, while a neighbouring pot that is still growing stays as it was. Home actions must stay tied to the right pot, because players keep several pots and expect each to behave on its own.

Today `PlantASeed` plants 1601001 into pot 1 and stops once that pot shows its growing state. A separate test, `SpeedUpThenPickThenClear`, opens the potting window fresh and works entirely on pot 0. It clicks the pot, accelerates, waits for the pick button, picks, and then digs until `PotDictionary[0].seedId` becomes -1. Because every action and every check targets index 0, a reply that always names pot 0 would satisfy it just as well as a reply that names the pot the client asked about. The tests cannot catch that mistake.

The growing pot I need on the second index only exists after the planting step. Each test builds its own `GameClient`, so the state probably starts fresh each time, and a standalone speed-up test would have no seeded pot 1 to work on. I therefore merge the two into one test, `PlantThenSpeedUpThenPickThenClear`. I keep the planted pot's `PotObjData` and drive the accelerate, pick and dig flow against pot 1. I prefer this to seeding pot 1 some other way because it reuses the real planting path the first test already exercises. I add a short comment saying that each reply names the pot asked about and that pot 0 keeps growing.

The assertions need to pin down isolation in both directions. After the speed-up, pot 1's label reads the ripe word 16054, and pot 0's `FlowerLabel` must not read it. After the dig, `PotDictionary[1].seedId` reaches -1 and pot 1 shows `NoFlowerState`, while `PotDictionary[0].seedId` is still 1601001. That last check assumes pot 0 starts out holding 1601001, which the old test's reliance on pot 0 suggests but which I should confirm in the test data. The existing checks on the X2 price text, tip 16057, the `surplusPickCount` of 2 and the drop window carry over unchanged.

The test server's handling of pot requests still needs a look. If its replies do not carry the requested pot index, this test will fail until they do. Other test files may also need adjusting, since they could lean on the same simplified replies.